The script host's command interpreter no longer matches the client and view API it drives. Scripts should stop offering a "user" command to switch the current user. "custom" should raise a custom event from just a key and an event name, with no optional extra argument.

The interpreter splits each line into tokens and switches on the lowercased first one. Today "user" calls client.SetUser with a[1] parsed as a long. "custom" calls View.RaiseCustomEvent with a[1], a[2] and, when there are more than three tokens, a[3]. The related files are changing so that, probably, the client no longer sets a user this way and RaiseCustomEvent takes only two parameters. These call sites would then stop compiling, so they have to follow.

I could keep "user" as a no-op so old scripts still parse, but that would quietly run a script under the wrong user. I would rather drop the case and let such lines take whatever path the switch uses for unknown commands, which still needs a look. With "custom", a fourth token will now be ignored without any warning. A missing a[2] still fails on indexing, as it does today. A test should check that "custom key evt" reaches the two-argument call, and how a leftover "user" line is handled.